Zooming out in the browser pane keeps lowering the zoom factor by 0.1 on every click, with no lower limit. Once the factor reaches 0 or goes negative, the browser refuses it. Zoom-out should stop at a small positive floor so repeated clicks stay harmless.

The zoom-out handler fetches the browser through `WebBrowser`, checks it for null, and sets `ZoomFactor` to the current value minus 0.1 with no check at all. The doc comment on `BrowserZoomIn_Click` even says zooming out has no lower bound. After about ten clicks from 1.0 the value hits 0 or below, and the browser rejects a factor of 0 or less, so the control gets a value it will not take.

I plan to clamp the result with `Math.Max(wb.ZoomFactor - 0.1, 0.1)` so the factor never drops below 0.1. That keeps the current step size and simply stops at the floor. I prefer this to guarding the click with an if, because it also recovers if the factor somehow already sits below 0.1. Floating-point drift can leave the value a little above or below 0.1 after repeated subtraction, and the clamp covers that case as well. I also need to update the summary comment to describe the new floor. A test should zoom out many times from 1.0 and check that the factor ends at 0.1 and never goes lower.